Loading a translation table that has no column for the default language breaks lookups for the languages it does contain: choosing, say, German from a file with only French and German columns does not give the German text. Each language present in the file should read its own column, whether or not the default language's column exists.

The existing test covers a full table. An unknown key comes back as itself, and an unknown language such as "klingon" falls back to the default text "Music volume". I suspect the manager's column lookup depends on the default language's column being there. It probably resolves or offsets the selected language relative to that column, or it treats its absence as "no table". A file whose header is only id, french, german then maps German to the wrong column or to nothing. The fix I want is to find the chosen language's column by its own header name, on its own, and to use the default column only as a fallback when it exists.

One edge case needs a look. Fallback, for an unknown language or an empty cell, must not index a missing default column. When there is no default column, it should return the key, as a missing key already does.

The test writes a temporary file with a header of id, french and german and a single MUSIC_VOLUME row. It points a fresh TranslationManager at it through TranslationFilePath, selects german, and expects "Musiklautstärke". French is the first language column, so this also proves German is not simply read from the first column after the id.